The address type class binds its AT_ID key as a double, both when loading one address type and when inserting a new one. Across the library, numeric keys are bound inconsistently, under several different item types. Numeric key parameters should be bound as decimal, matching the decimal key values the classes already use, so that key lookups and inserts behave the same everywhere.

Today the address type constructor adds AT_ID to its SelectCommand with ItemType.Double. Add likewise takes the next AT_ID from Max.NextValue and puts it on the InsertCommand as ItemType.Double. Other classes bind their numeric keys with types such as Normal, Column, PrimaryKey, Both, NumberKey, numeric, Int or checkStringType. I am moving all of them to ItemType.Decimal. For this class I only change the item type on those two AT_ID bindings. The query text, the Rows[0] access that throws when no row matches, and the insert flow all stay as they are. The existing comment that two concurrent Add calls can get the same AT_ID describes a separate problem, and this change does not touch it.

If pAT_ID and AT_ID are decimals, as they probably are, decimal binding keeps the value intact with no floating-point conversion. A test should load an existing address type by id, add a new one, and read it back by the same id, confirming the key round-trips and the descriptions match.